In the consolidated reports view, setting GraphType or PlotType raises a change notification only for the integer forms (GraphTypeAsInt and PlotTypeAsInt). Anything bound to the enum properties themselves never refreshes. Both forms should notify, so every binding stays in sync whichever property it uses.

Right now the GraphType setter stores _graphType and calls OnPropertyChanged("GraphTypeAsInt") and nothing else. A binding to GraphType never hears about the change. PlotType works the same way with "PlotTypeAsInt". The PlotTypeAsInt setter goes through PlotType, so a change through the int form also raises only the int name. The GraphTypeAsInt setter casts the int to RqGraphType; I still need to check whether it also goes through GraphType. The fix is to raise the enum name first and then the int name in both setters, the same fix the AmpGraphType view model is getting. I'm keeping both notifications instead of swapping one for the other, because existing bindings still depend on the *AsInt names.

Both setters still raise events even when the value doesn't change, and an out-of-range int still casts without any check. Neither is in scope here. The comments that say only the int name is raised become wrong and should be deleted. A test should set each property and check that both names are raised, with GraphType and PlotType coming before their *AsInt counterparts.